Every UI test repeats the same start-up boilerplate: it makes a fresh folder, creates frmHaupt and shows it. Some tests also set HomePfad by hand. The calculator tests should open the main window the way the other test classes do, so setup stays in one place and can't drift.

The two calculator tests, the pocket calculator and the currency calculator, each begin the same way. They call NeuerOrdner(), create a new frmHaupt and call Show(). Some of the copies in the Extras tests differ slightly because they also set HomePfad from the new folder. That kind of drift is exactly what a shared start-up prevents. Other test classes are moving to a helper, Start(), which returns the shown main form and optionally takes a vehicle name. I'll use the same call here instead of keeping the three-line copy, so all tests follow one path.

Neither test needs a vehicle, so the no-argument form of Start() is enough. I still need to check that Start() covers what NeuerOrdner() did here, meaning a fresh folder for each test. I also need to check whether it sets HomePfad, which the currency test's data may depend on. The assertions stay as they are. The tests should still pin down 12,5 × 4 giving 50, division by zero showing the error text, and 100 USD at 0.8 converting to 80,00 EUR and 100 EUR to 125,00 USD.